The test that changes the current week sets the global Utility.currentWeek and Utility.currentYear to 2031 and a random week, then leaves them there. Later tests that depend on the current week or year then see stale state. The test should put both values back when it finishes.

ChangingTheCurrentWeekStoresGlobalsAndLogsIt assigns Utility.currentYear = 2031 and Utility.currentWeek to a random number between 100 and 100000. It then checks the GLOBALS row and the LOGGER entry. Nothing ever restores these statics. Other tests in the suite probably read the current week or year through Utility, for example class and search tests that build classes for specific years and weeks. Whether they pass can then depend on the order the tests run in.

I'll capture oldWeek and oldYear before the assignments and write them back after the assertions. I'm declaring them alongside week to keep the change small. A try/finally would also restore the values when an assertion fails. Restoring after the asserts is the minimal fix, but a failing assertion would still leak the values, so it's worth weighing. The GLOBALS row written to the database isn't reset here either. That may need a look, depending on how other tests read the stored week.